After a fund/insurance entry is deleted from a contract, it disappears only from the current page. It is still in the collapsable view models and in the contract's own list, so it can come back or show stale counts. Deleting an entry should remove it everywhere the component tracks it.

Right now the delete handler awaits SymvasiStoicheiaTameiouAsfalisisHttpService.Delete, then removes the matching item only from PageData, clears IdToDelete and calls StateHasChanged. CollapsableVM and symvasi.StoicheiaTameion still hold the deleted entry. Anything rebuilt from either of them, such as paging, a later reload of the page, or other code reading the contract's list, probably still shows the removed item. The fix is to remove the entry from all three collections using the same FirstOrDefault-then-Remove pattern as PageData. With that pattern a missing id just passes null to Remove, so nothing is removed. I keep the server call first so a failure still leaves everything in place and IdToDelete set.

Two things need a look. PageData and CollapsableVM may share instances, and whether symvasi can ever be null here. A test should delete an entry and check that it is gone from all three collections. It should also check that after a failing Delete, none of them change.